The beat-count entry in the heart-rate check does not cope with bad input. Typing something that is not a number, such as "abc", raises an unhandled FormatException. Negative counts and counts big enough to overflow once multiplied by six are not rejected. Entering 0 shows the "you would be dead" message but still records 0 as the result and pushes the earlier result into the last-pulse slot. Wanted: any invalid entry gets a message and leaves the app waiting in the Calculate state, and a 0 entry leaves the stored result unchanged.

Today the Calculate handler rejects only text that contains a '.', and anything else goes to Convert.ToInt32(edtBeats.Text) * 6. Letters throw a FormatException that nothing catches, which is exactly what the current test asserts. A minus sign parses to a negative count. A large count either throws on conversion or overflows the multiplication. The "0" check only shows a message and then carries on, so CurrentPulse becomes 0, LastPulse shifts, and the button flips back to Start.

I want int.TryParse with NumberStyles.None and the invariant culture. That accepts plain digits only, so a sign, whitespace and culture-specific separators are all rejected, and no exception is thrown. I also cap the count at int.MaxValue / 6 so that beats * 6 cannot overflow. That is better than wrapping Convert in a try/catch, because a catch would neither stop negatives nor catch the overflow. Any failure shows one message, "You can only type the number of beats.", and the existing '.' message stays ahead of it. For 0, I return right after the message, before phase, the button text or either pulse is touched. Then I reuse the parsed value for CurrentPulse.

Separately, the beep.wav stream should be disposed once the SoundEffect is built.

In the tests, the countdown test drops the unhandled-exception assertion. It instead enters "-5" and "400000000", expects the new message twice, and checks that the button still reads Calculate and the current score is still "n/a". The zero test now expects the current score to stay "72", the setting "Last" to stay "72", and the button to stay Calculate.